In the watch-folder window, a file that is detected but vanishes (deleted or moved) before conversion starts throws an unhandled exception out of the async void handler to the dispatcher. Such files should be logged and skipped so the remaining detected files still convert.

ConvertDetectedFiles is async void and loops over the detected paths, building a WpdFileInfo for each one. It calls new FileInfo(filePath).Length inline in the object initializer. That sits outside the per-format try, so if the file disappeared between detection and this loop, the FileNotFoundException escapes. It reaches the dispatcher instead of any caller, and the rest of the batch is abandoned. The doc comment even names this as the example failure.

My plan is to read the length into a local before building the object, wrapped in a try that catches IOException. FileNotFoundException derives from IOException, so it is covered. In the catch I log through the existing Watch_LogExceptionFormat string and continue with the next path. I am not wrapping the whole loop body, because the per-format calls already handle their own errors and a broader catch could hide real bugs. The doc comment also needs updating so it describes the new skip behaviour. A test should remove one of several detected files before conversion, then check that the log gets an entry and the other files are still processed.